The rectangle helpers on Visuelembase are called through opaque names: Cd, Ca, Bu, Cg, Cl, Cq and Bt. Anyone reading the invalidation logic in the visual elements has to look each one up to learn whether it intersects, compares, inflates or converts. We want these helpers to carry names that say what they do, so that the update-rectangle and hit-testing code reads plainly. Behaviour must stay exactly the same.

In this visuelems block, when renewBackground is set, the update rectangle _EMS_ is clipped against rectxx through Cd before it is queued with bx.tf. In the second branch the code then calls Ca to compare the new rectangle with the stored sw.ce. When they differ, it calls Bu on sw.ce with i and queues it, so the old pixels get repainted. The nearby comment describes this, but the calls themselves say nothing. Reading the other call sites settles what each helper does. Cd intersects two rectangles and returns the result, Ca returns whether two rectangles are equal, and Bu grows a rectangle in place by an amount. So I'm renaming them to IntersectRects, RectsEqual and InflateRect. Cg, Cl, Cq and Bt become RegionToRect, IsPointInRegion, SetRectangleCorners and InflateRegion.

This is a pure rename with no change in argument order or semantics. I'm not adding wrapper aliases next to the old names, because two names for one helper would keep the confusion alive. Every caller has to move in the same step: this file, the visuelembase files and the special-controls element. I still need to check the remaining callers and the declarations on Visuelembase, since the build fails on any I miss. The nearby comment in the special-controls element still says "Bu" and should be updated. A test should pin down that the invalidated rectangles stay the same. That covers the clipped _EMS_, and when the element moves, the inflated previous sw.ce being queued as well as the new one.